The window's tab control still carries the generic default name "tabControl1", and its selection-change handler is named after it. The "1" suggests there is more than one tab control and reads like leftover designer output, which makes the code-behind harder to follow. I want a plain, descriptive name for the control and its handler, with no change in how tabs are chosen or how they behave.

Right now the constructor walks `tabControl1.Items`, casts each to `TabItem`, and selects the first one whose `Tag` equals the requested mode; the fourth tab has no `Tag`, so it is skipped. `tabControl1_SelectionChanged` then treats index 2 as the "auto" tab, where it may start the auto process if `RegistryHelper.AutoChanged` is set and `Common.AutoProcess` is null, and index 3 as the sources tab, where it calls `Data.RequestCategories()`. None of that logic needs to change. I only want to drop the "1" from the field and the handler, since there is just the one tab control.

The catch is that the field and the handler hook come from the markup. The `x:Name` and the `SelectionChanged` attribute in the XAML have to be renamed to match. Otherwise the build fails, or the handler is never wired up. I still need to check that file and any other references. The hard-coded indices 2 and 3 are fragile, as the comment warns, but reworking them is a separate job. A check should confirm that opening the window with a mode still selects the matching tab, and that selecting the sources tab still requests categories.